When the jalneLio settings are reloaded from server data that no longer has a related payment type, the old RelatedType stays on the settings object. A payment type removed at the source should be dropped on reload, not kept as stale configuration.

In ConvertFrom, ApplicablePaymentTypes is rebuilt from the source every time. RelatedType is different: it is only written when source.RelatedType is non-null. In that case it is resolved through PaymentType.GetPaymentTypeFor and cast to NonCashPaymentType, and the cast throws if the resolved type is not non-cash. A null source just skips the assignment. The existing comment even documents that the previous value is left in place. So an object reused across reloads keeps a payment type the server has removed. The simplest fix is an else branch that sets RelatedType to null. I keep the null check instead of passing null into GetPaymentTypeFor, because I don't know how that method handles null. The non-null path and its cast stay as they are. The comment needs rewriting to match.

The test should start from settings that have a RelatedType. It should then null it in the server data and call ConvertFrom again on the same instance, passing a null cache. The null branch never touches the cache, though the ApplicablePaymentTypes line still passes it to GetPaymentTypeFor. The test asserts RelatedType is null afterwards. Callers that relied on the old value surviving probably need a look.